Breaking part number 6 on an enemy can throw an index-out-of-range error in the part-break handling after the SP skill gauge update, and in a second similar part-break path. Part 6 must be handled like the other parts, without crashing, so every breakable part is processed.

In PartsBreakAfterSpSkillGaugeUpdate, and again in a second function further down, a local bool array named partsBreak is allocated with six elements and indexed directly by m_partsNum. The existing comment already notes the trouble: part 6 lands at index 6, one past the end of a six-element array, so writing its break flag fails. Part numbers probably run up to 6 rather than 0–5, and the array was sized as if they were zero-based and capped at five.

The smallest fix is to allocate seven elements in both places so index 6 fits. I could remap part numbers to a zero-based index instead, but anything else that reads partsBreak by m_partsNum would have to change too, so growing the array is less risky. The initialising loops still run only over indices 0 to 5. That is harmless because new bool arrays default to false. A test should break part 6 in each of the two paths and confirm there is no exception and the flag for part 6 is set.